Re-importing or re-processing SolidWorks parts through the subdivision importer misbehaves in several related ways. When no previous child name is supplied, a body can get a display name that is already in use, which leaves duplicate body and feature names. When a stored subdivision has an empty child list but the conversion yields extra shells, the importer reuses the old body instead of creating a new one. Processing can also throw when there is no master subdivision or the converted brep list is missing. Re-imports should name bodies uniquely, detect changed shell counts, and not crash.

Right now the loop that picks a display name in GetNextAvailableDisplayName only keeps incrementing uniqueId when the candidate is used and potentialOldChildName is non-null and different from the candidate. The comment above it even says so: with a null potentialOldChildName, the first candidate comes back even if it is taken. That is the root of the duplicate names. The intent is "skip used names, unless the used name is the one we are about to reclaim." So the guard should become "potentialOldChildName is null, or the candidate differs from it." The loop still ends because uniqueId keeps growing until IsNameUsed is false or the candidate matches the old child name. I'll rewrite the comment to match.

The modeling-body check has a similar off-by-one in intent. Its comment says a new body is forced when the stored child count differs from the brep count minus the master. But the condition also requires ChildPIDs.GetSize() > 0, so an empty stored list never counts as a mismatch, even when the conversion produced extra shells. Dropping that requirement makes the code match the comment. A null ChildPIDs still does not trigger it through that clause, and an empty list with a single brep gives 0 == 0, so nothing is forced there. DoChildrenShellsExist still runs as before.

The naming code dereferences masterSubd.Name directly and assigns masterSubd.Name on the last brep. masterSubd is also passed into GetNextAvailableDisplayName. I'll guard both reads and the write with a null check rather than bailing out early, so a body without a master still gets a unique name. Whether GetNextAvailableDisplayName itself handles a null masterSubd still needs a look.

In cleanup, every brep is disposed and the list cleared, and elsewhere m_convertedBreps.ReSet() is called unconditionally. If the list was never built, or an entry is null because a conversion failed, those paths throw and mask the real problem. Null-checking the list and each entry before Dispose is cheap, and it keeps m_brepIDMap.Clear() and the final progress report running. I'd rather not restructure the ownership of m_convertedBreps here; the existing comments describe the dispose-then-reset order and that stays the same.

Tests should pin down a few things. Naming with a null potentialOldChildName when the first candidate is taken should return the next free suffix. Naming with a matching potentialOldChildName should return that name even though it is in use. A stored subdivision with an empty, non-null ChildPIDs and more than one converted brep should set createModelingBody. The naming path with a null masterSubd should not throw, and cleanup with a null list or null entries should not throw either.